When an Android file extraction coroutine reads an empty or corrupt file (zero bytes), it logs a warning but then carries on. It goes on to report completion or write the empty data. It should stop at that point so callers never get a completion for a failed read.

These are coroutine methods in the FileOps code. In three of them, after reading a file into fileBytes, there is a check for fileBytes.Length == 0 that logs "File does not exist or is corrupt. Bytes = 0." and then does yield return 0. In a Unity coroutine that only pauses for one frame. Execution then resumes below the guard. It raises ExtractCompleted or onExtractCompleted, or logs "Writing file bytes" and presumably writes an empty file. So the warning has no effect.

The fix is to use yield break in each of those guards so the coroutine ends right there. I considered wrapping the rest of each method in an else branch, but that nests everything deeper and the early exit reads more plainly. With the early exit, nothing is ever signalled for a failed read. Callers waiting on a completion event will probably wait forever, so it is worth checking whether they need a failure signal. A test should feed a zero-length file and assert that no completion callback fires and no file gets written.